The crafting tests check only that a recipe can be cooked, left to finish and eaten. Nothing checks the speed-up path on a running craft timer. A player can open the speed-up menu while the Camp Burger is cooking, buy a speed-up item with gems and use it, or pick the ad-video option, which offers no ad. I want a test that plays this from a new game. Buying and using an item should charge gems, be logged as a crafting speed-up and finish the cook so the burger can be eaten. The video option should leave the timer running.

Today the crafting test class has one shared script, BuildTheKitchen. It starts a new game, buys the Camp Kitchen from the store, waits for it to finish and taps it once. The single test, CookingAndEatingARecipeStartsItsCollectionBonus, then inlines the rest of its setup. It taps the kitchen again to open the CraftingMenu and clicks the first Camp Burger ingredient template. It raises the amount with PlusButton, buys it, and then buys the second ingredient. Only after that does it submit the recipe. A speed-up test needs exactly the same setup up to the point of submitting, so copying those clicks a second time would be wasteful.

I'll fold the second tap and the two ingredient purchases into the shared script and rename it KitchenWithIngredients, since it no longer stops at the bare kitchen. The comment should say what it buys: two bread rolls and one beef patty for 4 gems out of the starting 961. That gives a known base for any gem assertion later. The existing test keeps its steps from the first "screen" onward and just starts from the new script. I could have left BuildTheKitchen alone and added a second script on top of it. But nothing else uses the bare-kitchen state, and one script reads more simply. The speed-up list items all sit under the same long grid path, so I'll keep that prefix in a constant rather than repeat it in every click.

The new test submits the burger and opens ButtonSpeedUp from the in-progress state. It takes a screen, presses the purchase button on the third list entry, waits and takes another screen. Then it reopens the speed-up menu and buys from the first entry. After a further screen it presses UseSpeedUp and takes a last screen.

Splitting the output on "== scene" gives one chunk per screen, each carrying the log lines that follow it. That lets me tie each assertion to the right moment. The first screen should show the ad entry's description, "Currenly No Ads Available". The misspelling is the game's text, so I'll match it verbatim. The second screen should still show "Cooking" in DescCraftInProgress, meaning the first press did not shorten the timer. The third screen should describe the item as speeding the timer up by 15m 0s with "You Own: 1", and show 956 gems. Its chunk should also hold the "Use_Speed_Up -> Crafting;Camp Burger;Quick Speed Up" line, logged after UseSpeedUp is pressed. The last screen should show the UseOrRefuelButton reading "Eat", meaning the craft is complete.

One thing I still need to check in the game is the grid order. The test relies on the third entry being the option that leaves the timer alone and the first entry being the quick speed-up once the menu is reopened. If the list reorders between openings, the indices have to follow. The "Cooking" assertion on the second screen is what guards against pressing the wrong button, so it matters. The 956 figure also depends on the ingredients costing 4 and the item 1 gem. If either price changes, that is the assertion that will fail first.

A 15-minute speed-up finishing the burger fits the existing test, which only waits 132 seconds after submitting before the burger is ready to eat. So I don't need to wait on the timer in the new test, only on the menu transitions.